A deploy whose post-deploy command cannot be started, such as a path to a missing script, must behave like one whose pre-deploy command cannot start. The user gets an error, and the main window returns to its idle state so another deploy can run. Today only the pre-deploy case is checked. The post-deploy case needs the same guarantee, because a stuck window means restarting the tool.

The main-window test clicks Deploy with PreDeployCommand pointing at a missing file. It expects an answered message, then waits for three things: the status "Finished deployment", m_isCurrentlyDeploying false, and btnDeploy reading "Deploy" again. Last, it asserts the destination directory was never created. The add-in dialog's deploy code is being changed so a pre-deploy command that fails to start is caught inside the deploy's try. Its post-deploy start is also being wrapped. The main window should give the same guarantee for both commands, and I want a test that pins it down. I still need to check that the main window's post-deploy path actually reports the failure and frees the window, rather than assume it does.

I'll run the same scenario twice in one window. First with the pre-deploy command set, then, on the UI thread, I move the command from PreDeployCommand to PostDeployCommand on the active profile in m_config and click again. Checking that the directory does not exist no longer works. After the post-deploy run the files are already copied, and the first run may have left the directory behind. So I assert instead that dest/Default.aspx exists exactly when the command was post-deploy. Reusing the window also checks that the second click starts a new deploy and does not act as a cancel, which is only true if the first run really cleared the deploying state. The add-in dialog test should mirror this loop.